The viewer doesn't build cleanly. This file, and several others, check the client type against names that don't agree with one another, such as Maltese, PCX, NON_VR, UNITY and LOCAL_PLUS_CLUSTER. It also uses namespaces and messaging types the project no longer seems to provide. Direct-connection features only run on the ordinary desktop 3D client, so these checks need to agree on one client type. That covers the reflections-vs-anti-aliasing setting, solid and gradient backgrounds, and the sun toggle. Please bring this file back in line with the current type names and signatures so it compiles and these features keep working.

In its current state, this file compares ClientChooser.GetClientType() against ClientChooser.ClientType.Maltese in two places. One is the USER_CONFIG_REFLECTIONS_VS_AA handler, which switches the main camera to deferred shading when "Better Reflections" is chosen. The other is the background-painting switch, which applies the post-process AA method. That switch has a case for BackgroundPaintType.SOLID and later tests for SOLID again before setting CameraClearFlags.SolidColor. updateSunVisibility calls updateNodeParameter with a literal 0, NodeParamType.PARAM_ENABLED and four arguments. The file also imports Special.POV, Important, ICECamera, UnigineApp.Generated, the command Sender namespace and, outside NO_GOOGLEVR builds, Google.XR.Cardboard. Probably none of these resolve against the current code any more.

The root cause looks like naming drift. Each file picked its own label for the one non-VR desktop client. Other files compare against LOCAL_PLUS_CLUSTER, PCX, NON_VR, UNITY and Unity. The comments on the two invokeables describe the same thing: a direct connection on the non-VR client. I'd rather point every check at the single name ClientChooser.ClientType.NORMAL_3D than add aliases that keep the confusion alive. In the same way, the solid-background case becomes BackgroundPaintType.SOLID_COLOR in both the case label and the later comparison. The sun call should identify its node as (int)NodeType.Sun instead of a bare 0, and the parameter as (int)LightParameters.ENABLED. It also gains a trailing null argument, which probably matches an extra parameter on updateNodeParameter. I still need to confirm that signature, and that passing null there means "no extra data".

The conditional compilation needs care. The reflections branch only exists under !(NO_GOOGLEVR) && !(GEISHA), and the sun update only exists under !(GEISHA). So an error in either block shows up only in some build configurations. Dropping the Cardboard using means nothing else in this file may rely on it. The same goes for the other dropped namespaces. I need to check for stray references.

The same client-type rename has to go into MoveCamera, InfiniteGrid, the playback and window-position invokeables and the animation classes that set the ideal camera. MoveCamera also switches to a static import of AldeVan.Animation and drops the Unigine using and its Vector3 alias. A test should build every define combination. It should then confirm three behaviours. A solid background still sets SolidColor clear flags on every camera. Toggling sunVisible enables and disables the sun node. On the 3D client, choosing "Better Reflections" switches the main camera to deferred shading.